When the army is deployed and meets no enemy, the soldiers keep walking past the end of the track and never fall. The army never comes back to heal, so the deploy button stays stuck. A soldier who reaches the far end without meeting an enemy should fall as if hit, so the army heals and can be deployed again.

Right now Update on a deployed, living soldier only translates it forward by speed times deltaTime. Falling happens only through Fall, which is probably reached only from a hit. With no enemies on the track, nothing ever calls it, so dead never becomes true and the healing cycle never starts. I'll record the far end of the track in Start. It depends on the map in PlayerPrefs: "mini_island" uses (-2, -15) and every other map uses (9, -4), both in x/z. Then in Update, once the soldier's x/z position is within 0.3 of that point, I call Fall. A distance check works better than a timer because it holds for any speed or upgrade. The map check is hard-coded, and any new map will need its own point.

The check sits inside the deploy && !dead branch, so a fallen soldier doesn't call Fall again. The 0.3 tolerance has to be wide enough that a fast soldier can't step over the point within one frame. Tests should deploy with no enemies and check that every soldier ends up dead, the button reads HEALING, and it goes back to DEPLOY ARMY after healing. A soldier trained while the army is out should join it and be healed along with it.